Across the codebase, source files carry piles of `using` directives for namespaces they never reference, this file included. That clutter hides real dependencies, slows reading, and triggers unused-import warnings. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behaviour.

This file's header imports many Lanlavik namespaces, including the DataAccess and EntityCollection data namespaces, Attatch, the Advertising/Converter/Logging base namespaces, Data.Base, Data.Controls, Framework, Framework.EntityViewModel and CultureFramework. Most of them appear to be leftovers. I plan to drop the ones no type in the file relies on. I will keep Lanlavik.Data, Windows, Controls, Data, PropertyDescription, Lookups, Lookups.Internal, Prototype and the System ones. I will also keep the block commented as serving the LookupXXX_Initialize methods. Removing directives is a compile-time-only change. The risk is that a dropped namespace still supplies an extension method or an attribute that is easy to miss by eye. I'll rely on the compiler and IDE unused-import analysis rather than guessing.

The same cleanup applies to many other files, generated views included, so I'll do the sweep consistently across them. There's no runtime behaviour to test. The check is that the solution still builds without new errors and that ambiguous-reference warnings don't shift resolution to a different type.